The fake SuperIO board used when no real board is present only pretends. Every command answers 1, so reading a +12V output or an SW input never reflects what was last set. The switch wait calls return 1 at once, as if a switch changed, again and again. Tests and local runs therefore cannot check that setting an output and reading it back agree, or that a switch event arrives. The fake should remember what each output was set to and report it back. It should produce switch events only when something actually changes, and otherwise wait.

Right now `PubSendCommand` in `FakeLowLevelWrapper` ignores the command code. It overwrites `param1` with 1 and returns 1. A status read therefore always says "on", whatever was set before. `PubWaitSwitchSW` and `PubWaitSwitchSWGND` both return 1 immediately. Any loop that waits on them probably spins, handling a fake switch code on every turn.

I want the fake to keep state per `EIOCommand`. Any command that is not a status read stores `param1` as its value and still writes back 1, as before. Status reads return the stored value of the command they read. The range from `eCMD_GetPwr12VCAMStatus` to `eCMD_GetPwrPWR2Status` sits three places after the matching set commands, so `command - 3` finds them. `eCMD_GetSW1State` to `eCMD_GetSW4State` map onto `eCMD_UseOutputS1` to `S4` by a fixed offset. Anything never set reads 0.

To make the switch waits meaningful without adding a test API, I treat S1 to S4 as wired to SW1 to SW4. When one of those outputs changes value, I queue a code: 2n when it is set to 1, and 2n-1 otherwise, where n is the output number. Setting the same value twice queues nothing, and setting 0 first queues nothing either, since the default is 0. The wait calls take from a blocking queue, so they block until something happens instead of spinning. Nothing feeds the SWGND queue, so that wait simply never returns. A concurrent dictionary holds the values, because set calls and wait threads run on different threads.

This only works if callers read status through the status commands. The input conversion in the API entries currently maps Pwr1 and Pwr2 to the `UsePwr` commands, and against this fake that would store a value rather than read one. So it has to use `eCMD_GetPwrPWR1Status` and `eCMD_GetPwrPWR2Status`, and its comment needs updating to match. Tests should pin down four things: set-then-read agreement for a 12V output and for SW1 to SW4; the 2n and 2n-1 codes; no code on a repeated or unchanged set; and that a non-read command still gets 1 in `param1`.